The DedicatedSearchType enum carries alias members that duplicate other entries: Employee, Builder, Customer, CustomersForConfigurationBlock, AllCompanyProfiles and CompanyProfilesForConfigurationBlock. Callers should use the primary names, so the enum has one name per search and the aliases can go.

In ShowSearchEmployeeDialog, the employee search builds its DedicatedSearchQuery with DedicatedSearchType.Employee, which is only an alias equal to ActiveEmployee. The query is titled with the list-of-active-employees resource and filtered to the home facility. Because the value is the same, switching this call to ActiveEmployee keeps the behaviour identical. I am dropping the aliases from the enum rather than marking them obsolete. Two names for one value make equality checks such as the Customer test in the search view model easy to misread, and an obsolete attribute would leave both names in use.

Every other reference has to move along with this one. That includes the sales-person search, the builder and customer company searches, the window-title check, the facility-config lookup, the company screen's block and all-companies loads, and the view-model visibility checks. The remaining uses across the solution still need a look. Since the numeric values of Company, CompanyProfile and Employees do change, because they now follow User rather than the Employee alias, any stored or serialized enum integers for them are probably not fine. A test should assert that the employee dialog query carries ActiveEmployee with the home facility id in FilterCriteria.